The "clear all" confirmation in the data usage view creates a modal ConfirmFormDialog every time it is invoked and never releases it. That leaks window handles and resources over repeated use. The dialog should be disposed once the user has answered, and the delete behaviour should stay exactly as it is.

Right now the handler builds a ConfirmFormDialog with the title and the formatted DataUsage_ClearAllHint that includes sysFolder, calls ShowDialog, and then reads GetConfirmResult. If the result is true, it runs FileBusiness.DeleteAllFiles. Nothing disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so each click leaves an undisposed form behind until the finalizer gets to it. Wrapping it in a using block ties its lifetime to this scope and also covers the case where DeleteAllFiles throws. This relies on ConfirmFormDialog being disposable, which is probably true because it looks like a Form subclass. That is worth a quick check.

The result has to be read inside the using block, before disposal. GetConfirmResult most likely reads a field, but I won't rely on that after Dispose. So the confirm check and the delete both go inside the block. The awaited button effect after it stays outside and is unchanged. A test should confirm two things: that deletion happens only on a true result, and that the dialog is disposed both when the user confirms and when they cancel.